When a player swipes the bar toward the side of the stage and lets go before the bar has finished sliding, the bar can end up partly off the stage. The edge check on release looks only at where the bar is at that moment, which is still inside. The move then carries on past the edge and nothing pulls it back. A quick flick should end the same way as a slow drag: the bar comes to rest just inside the stage edge, fully visible and playable.

Today the move tween sends the bar toward goalPos.x with an easeOutCubic over delayMin, and its id is kept in m_iTweenMoveId. On release, the clamp compares transform.position.x plus or minus half of m_fCollWidth against maxStagePosx and minStagePosx. If the finger lifts early, the bar is still short of the edge, so neither branch fires. The unfinished move then lands past the edge. Even when a branch does fire mid-move, the clamp tween starts while the move tween is still running, and the two fight over x.

My plan is to remember the goal x whenever I start a move. In the clamp, if a move is still running (m_iTweenMoveId != 0), I test where the bar will settle, not where it is now. When a branch fires, it calls CheckTweeningCancel first, so the clamp takes over from the move. I keep computing the clamp offset from the current position. In the left branch the target is transform.position.x plus minStagePosx minus (transform.position.x minus half the width). The current x cancels out, so the bar ends at the same edge-limited rest however far along it was, and the right branch is probably symmetric. This only works if m_iTweenMoveId really goes back to zero when a move finishes or is cancelled. I still need to check that in FinishMoveCallBack and CheckTweeningCancel. Otherwise a stale goal would be tested after the bar has stopped.

The existing bar test releases after a short hold, 0.1, once the bar has reached the finger. I want a case that releases at once. For example, a touch at 640 px with the bar still at 0 should still come to rest at 2.65. The current cases should keep passing unchanged.